The tween code leans on one-letter and throwaway local names: a one-shot finish handler is called `b`, and loop variables over tweens and controllers are `a`, `f`, `t`, `m`, `ct` and `comps`. This makes the group and timing logic hard to follow. Rename them to descriptive names with no change in behaviour.

In GTweenController, OnFinishedActionAdd builds a self-removing handler named `b`. The handler unsubscribes itself and its paired `clear` delegate, then calls the action. `clear` removes `b` if the stack gets cleared first. The name `b` hides that it is a run-once wrapper, so I call it `runOnce`. The closure still captures the variable rather than its value, so both lambdas keep working. In the group-building loop, `a` becomes `tween`.

I apply the same treatment to the GTween base class: `maxTime` over `tweens` in the duration getter, `tween` in the group-delay setter, and `controllers`/`controller` in the delay lookup. In GTweenController_org, `f` becomes `tween`. This is a pure rename, so the risk is a missed reference or a new name shadowing a field or parameter. The build, plus existing tween playback and finish-callback checks, should show identical behaviour.